When a store is created in the admin console, its new service token certificate is announced with a usage that the Authentication service does not recognise, so the certificate is probably never registered as a relying-party certificate. The Stores, Authentication and Roaming modules each name certificate usages, console modes and the synchronization option in their own way, so what one publishes the others cannot match. Store creation should announce its certificate the same way store updates and roaming do, and request synchronization using the shared name, so the modules work together.

After creating a store, CreateStore publishes a ServiceCertificateCreatedEvent for "Stores" with CertificateUsage.Authentication and the store's ServiceId, ServiceTokenCertificateId and ServiceTokenCertificate. The Authentication module's OnCertificateCreated only acts when the usage equals its relying-party value, so this event is probably logged and then ignored. The publishers disagree: the stores node uses ServiceTokenSigning, certificate replacement uses ServiceCertificate, roaming uses Token, and this view model uses Authentication, even though they all describe the same thing.

The fix is one shared name, RelyingPartyServiceCertificate, that every publisher and the Authentication subscriber use, rather than teaching the subscriber to accept each variant. In this file I change the usage to RelyingPartyServiceCertificate, and in GetCreateStoreInfoModel I set EnableSynchronization to ApplicationSyncronizationOption.Enabled instead of Mandatory. I also update the summary comment, which says synchronization is "always Mandatory". Because the OperationMode members are renamed too (Full, InitialConfiguration, FirstUse, Unknown), any remaining use of an old name anywhere in the project will fail to build, so I still need to check references outside these files.

One edge case: according to its comment, the Authentication handler throws if no site is loaded. Now that store creation actually reaches it, I need to check that a store created before any authentication site exists does not fail there. Tests should check that the created event from CreateStore carries RelyingPartyServiceCertificate with the store's IDs, and that the CreateStoreInfo it builds has synchronization set to Enabled.